The mode where each cell name uses its own column, chosen by its check flags, goes by different names: the cell-name lookup calls it Automatic and the name-selection dialog calls it Binary. The project should use one name, Mixed, everywhere, so it builds and the behaviour stays consistent.

The two lookup methods here each check for Annotation.CytoEncoding.Automatic before walking nameDataList. In that branch, the first entry whose English name matches nameInEnglish decides the result. Its flags are tried in the order English, Japanese, abbreviation, and an entry with no flag set is skipped. The dialog tests the same idea as CytoEncoding.Binary, and the new Globals defaults CytoEncoding to Mixed. The enum member is probably being renamed to Mixed, so every reference has to follow or the build breaks. Renaming in place keeps the behaviour. Adding an alias would keep two names for one mode, and the mismatch would stay. I also drop the core.entity using, as another model file does. Annotation and CellNameData probably resolve from core.model now, but that still needs a check.

Both occurrences in this file have to change, along with the comment that names the mode. Other uses of Automatic or Binary across the project need a search. Saved settings or files that store the mode by name may also need a look. Tests should check that under Mixed the first matching entry's flags decide in that order and that entries with no flags are skipped. The dialog falls back to English when no flag is set, so the two places are not identical, and tests should not assume they are.